The FindWindow declaration has explicit string marshalling attributes on both parameters, but nothing says why. Someone tidying the Declare statements could drop them and bring back a failure under Mono when a Nothing class name is passed. A short note giving the reason is wanted.

In this module, SendMessage, FindWindow and sndPlaySound are all declared with Declare Unicode. Only FindWindow marks lpClassName and lpWindowName with MarshalAs(UnmanagedType.LPWStr), so it looks inconsistent with the others and invites cleanup. The attribute matters because callers probably pass Nothing as the class name to match by window title alone. Under Mono, the default Visual Basic string marshalling throws for Nothing. LPWStr hands native code a null pointer instead, which is what the API expects for "any class".

The declaration already behaves correctly, so I am not changing any code. I only need a one-line comment above it that ties the attribute to the Nothing-to-null case and names Mono. I will not add the attribute to sndPlaySound or SendMessage, because that is a separate question. Since behaviour does not change, no new test is strictly needed. If one exists, it should confirm that FindWindow(Nothing, someTitle) does not throw when run under Mono.